In the rebuilt Splash scene, tapping the screen button and the debug button does nothing. In the real scene these buttons have On Click entries that call into the Splash controller. Wire them up so that tapping leaves the splash and the debug button does its job, as it does in the game.

The Splash branch of the scene setup finds the Splash object and hides debugButton and tapScreenButton. The tap button shows after the user check, and the debug button only when the server asks for it. It then renames blackCanvas to BlackCanvas and deactivates it. The buttons exist, but nothing subscribes to their onClick events. The scene's serialized On Click entries are gone, so once tapScreenButton appears, a tap never reaches the controller and the flow stops at the splash.

I'll take the Splash component from the same transform and add listeners: onTapScreen on tapScreenButton's Button, and onDebugButtonDown on debugButton's Button. That restores what the scene's own entries would have done. I still need to check that both methods are public and take no arguments, so they fit a UnityAction. Adding the listeners while the buttons are inactive is fine, because they fire once the buttons are shown. A test should show tapScreenButton, invoke its click, and check that the splash moves on.